When the tool runs in /test mode and finds missing features, it sets exit code 1 but then keeps going into the install path. A check-only run should report the missing features, change nothing, and exit with 1.

In the /test branch the tool calls AreFeaturesMissing(_features) and sets Environment.ExitCode to 1 or 0. Nothing after that ends the branch, so control falls through to the code that logs and installs the features. A run meant only as a check can therefore change the system. The fix is to return right after setting the exit code, and to log the code with TheLog before returning so the outcome shows up in the log. I prefer an early return here to wrapping the whole install section in an else, because it leaves that section as it is.

The existing test only checks the exit code and the logged detail, so it cannot tell whether an install happened. I am changing it to use a plain "IIS-ASP | Disabled" state, which the install path would probably act on. The test should keep the state file path, run /test, and assert three things: the exit code is 1, the state file content is exactly what was written, and the log still contains the "[IIS-ASP, IIS-ASP | Disabled]" entry. The test name should also state that nothing is installed.